Sync calls for the same customer id can still overlap when several arrive close together, so one customer's work may run twice in parallel. Calls for the same id should always run one after another, while skipped or failed customers still advance the progress count.

Right now Sync takes a per-id lock object from elementLocks through GetOrAdd on Customer.Pre_Id, and the finally block removes that entry with TryRemove. The cause of the overlap is that removal. Thread A holds the object, and thread B probably already holds the same object and waits on it. When A finishes and drops the entry, thread C arrives, finds no entry and gets a fresh object from GetOrAdd. B and C then run for the same id at once. The comment about the dictionary holding only ids in progress describes the intent, but it does not protect against this.

I could fix this with a reference count per entry, removing the entry only when no caller holds or waits on it. That adds complexity and new races of its own. Keeping the entry for good is simpler and correct: every caller for an id always gets the same object. The cost is that elementLocks grows by one small object for each distinct Pre_Id, which seems acceptable for a per-run list. I update the comment to match. The Interlocked.Increment of CurrentCount stays in finally. A test should start many concurrent Sync calls with a repeated Pre_Id and assert that their bodies never overlap, and that the count still reaches ListCount.